The inventory adjustment status list builds its labels through the message manager's old lookup call. Other status and combobox lists across the business modules are moving to the message manager's localization entry point. This list still uses the old call and should switch too, so that label lookups go one consistent way. The labels, their order and their keys must stay as they are.

The method in the warehouse code builds a fresh list of four ItemCombobox entries: MISTAKE_NO_REVENUE, MISTAKE_REVENUE, LOSS and BROKEN, in that order. Each label comes from ftsmain.MsgManager.GetMessage, with the key formed from "INVENTORY_ADJUSTMENT_STATUS_" plus the code. Several other lists are moving to MsgManager.Localize: the employee reward/fault list, the salary transfer status, the print delete types, the accept status list and datatable, the recruitment result statuses, and the registry cert list. I want this one on the same call so no caller is left on the old name. That is probably groundwork for retiring or changing GetMessage, which I still need to confirm.

The change is a rename of the call only. The key prefix, the code values, the entry order and the new list per call all stay as they are. As the comment says, the key depends on the code's value, so I leave the constants alone. I should check that Localize takes a single string key and returns the same translated text GetMessage returned, including what it does with a missing key. A test should check that each of the four entries has the same value and label as before, in the same order.